Server status changes do not reliably reach the client. When the service hands back its status as anything other than a concrete Dictionary, the status refresh probably fails instead of updating. Status should come through on startup and on later refreshes, whatever dictionary type the service uses.

The status is read in two places: the asynchronous fetch during startup, next to the streams fetch, and the refresh that runs on the dispatcher of serializationThread via SyncPerformServerBlock. Both cast the result of service.ServerStatus() to Dictionary<StatusChangeKey, object> before passing it to ServerStatusChanged. That cast assumes one concrete type. If the service returns another dictionary implementation, for example after crossing a process or serialization boundary, the cast throws and the status never arrives. The startup case is the worse one, because the failure happens inside an async block where it is easy to miss.

I want to pass the value straight through. I need to confirm that ServerStatusChanged takes a type that ServerStatus() already satisfies, probably an IDictionary. Copying into a new Dictionary would also work, but it adds an allocation for nothing. A null result behaves the same with or without the cast. A test should stub ServerStatus() to return a non-Dictionary map and check that ServerStatusChanged receives it on both paths.